The hardware layout feedback read ignores the body it is sent. It only checks that the root is a JSON object, so a caller cannot say which runtime scope the read is for, and the read does not honour request cancellation. The request body should name the scope, the read should use it and stop when the request is cancelled, and refusal responses should use the same error field as the other account routes.

Right now the handler parses the body with the configured max depth, refuses with `hardware_layout_feedback_request_invalid` unless the root is an object, and then calls `state.ReadHardwareLayoutFeedbackAsync()` with no arguments. The comment even says the members are never read. So whatever scope the head sends is dropped, and the read cannot be cancelled when the request goes away. After the read, the handler checks currency and authentication again. That stays as it is, because the read is still awaited.

I'll keep the object-kind check and add a step that deserializes the root into a typed `ReadHardwareLayoutFeedbackRequest` using the route's `Json` options. A null result also returns the same 400 reason. I pass the request and `authorized.Token` into `ReadHardwareLayoutFeedbackAsync`, so the state method's signature has to change to match. It still needs checking that the method reads the scope and passes the token down. The other routes are moving their result records to an `ErrorMessage` field, so `Refuse` builds `HardwareLayoutFeedbackResult` with `ErrorMessage:` instead of `Reason:`, and the record itself must be renamed to match. Tests should cover three things: a non-object root and a body that deserializes to null both give 400 with that reason; the scope from the body reaches the read; and refusal JSON carries the error under the new name.